The step-execution code in the test executive uses local names that do not say what they hold. A `StepResultTimer` is called `stopwatch`. Loop and lookup variables are called `o` and `mInfo`. The parameter dictionary is called `retDictionary`. Elsewhere in the same namespace, code uses `iterative`, `dsContainer` and the misspelled "Antecessor". This makes the run and parameter-building logic harder to read and review. I want these locals renamed so each name says what it holds. Behaviour must not change: same method lookup order, same parameter dictionaries, same timing results.

In the step runner, `methodStartTime` is captured and a `StepResultTimer` is created paused. The method is then invoked through `InvokeMethod`, `SetStepExecutionTime` is called, and the timer goes into `StepRunAttempt.CreateResult`. The local is named `stopwatch`, which suggests `System.Diagnostics.Stopwatch`, but the type is our own timer, so I'll call it `timer`. `GetMethodInfo` walks the non-null entries of `TestMethodSetContainer`, using `o` for each entry and `mInfo` for the result of `GetType().GetMethod(method.Name)`. The first hit becomes a `RunnableTestMethod`. The parameter builder fills a `Dictionary<string, StepParameter?>` called `retDictionary` with one entry per user-visible parameter value.

These are pure local renames: `timer`, `testMethods` for the test-method object, `methodInfo`, and `stepParameters`. I'm not touching signatures, public members or the comments. The comments document real edge cases that stay as they are. Lookup matches by name only, the first object in set order wins, and overloads make `GetMethod` throw. Duplicate visible parameter names make `Add` throw, and `InvokeMethod` reports that as a failed step. The sibling files get the same treatment. `iterative` becomes `currentStep`. `dsContainer` becomes `dataSourceContainer`. `OnStepRetrying`'s parameter becomes `stepToRetry`. "Antecessor" becomes "Ancestor", including the private `TryGetNextRunnableAntecessor`.

`OnStepRetrying` is protected virtual. Renaming its parameter only matters to overrides or callers that pass it by name, and those are probably rare, but it still needs a look. The private method rename also needs all its callers inside that class updated.

No behaviour changes, so I need no new tests. Existing tests should still pass unchanged. One thing worth pinning down is that the first-match lookup order and the empty `DataSourceDic` for unlinked parameters come out the same afterward.